When saving the user's main menu and navigation bar entries fails partway, the rolled-back new entries end up marked as already saved, so the next save skips them and they are silently lost. A failed save should leave every new entry pending so a retry inserts it.

This save writes EMainMenu and EMainNavBar inside one SqlTransaction. On any exception, the catch resets AcceptChangesDuringUpdate when the adapter exists and rolls back. The adapter probably accepts each inserted row as it is sent. If the second table fails after the first table's inserts went through, the rollback undoes those inserts in the database, but the DataSet rows are already Unchanged. The next save does not send them, so the data is lost.

Before the try, I capture the rows of both tables that are in the Added state. In the catch, I call AcceptChanges and then SetAdded on each one, because SetAdded only works on an Unchanged row. Rows the adapter had not reached yet stay Added, so this works whatever the adapter accepted. The success path and the existing catch steps stay as they are. Modified or deleted rows still need a separate look. Related save methods elsewhere need the same treatment.

A test should force a failure in the EMainNavBar update after EMainMenu rows were inserted. It should check that the EMainMenu rows are Added again and that a retry inserts them once. It should also check that a successful save leaves the rows Unchanged.